The host now needs to build the lobby scene (level 2) instead of only logging that it is not built yet. Two things get in the way. Child objects get their components before they are attached to their parent. The check for empty serialized references also flags CharacterData.Stats, which scenes leave empty on purpose. The lobby and the existing scenes should build without either problem.

Right now `Child` calls `new GameObject(name, types)` and only then calls `SetParent`. Unity runs each component's Awake as it is added, so every script on a child wakes up while the object still sits at the root. Any component that reads `transform.parent` or searches upward in Awake probably finds nothing. The lobby hangs many scripted objects under the canvas, such as the sliders, the `Guild` season objects and the craft window pieces, so this matters more than it did before. I'll create a bare object, parent it with `worldPositionStays` false, and then add each type in order with `AddComponent`. That keeps the helper's signature the same, so existing callers are untouched.

The field walk over `Game` types skips non-serialized, init-only and non-public non-`SerializeField` fields. Everything else that comes back null or destroyed is probably reported as a missing reference. `CharacterData.Stats` is meant to stay empty because the scripts find it at run time. I'd rather not drop the null check as a whole, so I'll keep a small set keyed by declaring type plus field name. Keying on `t.Name` means a base-class field is listed under the class that declares it. A test should confirm that Awake on a child sees its parent, that components are still added in the given order, and that the exemption hides only `CharacterData.Stats`.